In the `OnPostReadAction` handler of `SDHARTDeviceImageMediator`, the three early-exit error logs pass fixed messages through `string.Format` with no arguments. This is pointless work, and it makes the messages look like templates when they are not. A stray brace added to one of these messages later could make the format call throw instead of logging. The messages should be logged as plain constant strings, with the same wording and the same behaviour.

`OnPostReadAction` checks three failure cases. In each one it logs an error with `LogType.ERROR_LOG` and returns. The cases are: the event args or their `Response` is null, any `ReadResult` has a bad status, and the `Model_data` result or its value is null. All three build the message with `string.Format` and a single literal that has no placeholders. That only copies the string back. It also leaves a trap: a brace added to one of these messages would make `string.Format` throw, so the log call would fail in the very path meant to report a problem.

My fix is to pass each literal straight to `_Log.Error` and leave the text unchanged, so anything that reads these logs sees the same output. I could switch to string interpolation, but nothing here needs a value, so a plain literal is the simplest choice. The control flow stays exactly as it is. I'm leaving the rest of the method alone. A test, if we want one, should hit each of the three early returns and check that the logged message matches the current text exactly.